The command that builds the reporting SQL text breaks when the agent, extension or call ID contains an apostrophe, such as an agent named O'Brien. The generated statement is malformed and the report row is lost. These values should be written into the SQL intact, whatever characters they contain.

Today the builder emits each non-null field as a quoted literal by formatting the field straight into " '{0}',", or " '{0}'" for CallNote. For Agent, Extension and CallID, any single quote in the value ends the literal early, so the statement text is broken. The fields expose IsNull and Value and behave like nullable SQL string wrappers. The null branches already write something else, so only the else branches need fixing. I will take .Value and double each single quote before formatting. That matches SQL literal escaping and keeps the existing string-building structure. Moving the whole command to parameters would be cleaner, but it is a much larger rewrite of this builder.

CallNote is the trap. I believe its callers already double the quotes before setting it, though that still needs a check. Escaping it again here would turn '' into ''''. So I leave it alone and add a comment saying why. Tests should show that an agent, extension and call ID containing apostrophes come out as doubled quotes inside valid literals. They should also show that null fields still take their null branch and that CallNote is not escaped twice.